The batch editor no longer builds against the current common library. The permission actions it asks for (View and Add) have been renamed, and the inventory optimiser's decision factory now takes an extra argument, so the batch editor code fails to compile. I want it brought back in line so that it builds again. The permission checks must keep their current meaning: opening a decision version needs read rights, and adding a batch row needs the right to create decisions.

Right now the batch editor's row-loading path loads a working DecisionVersion through SALVODbUtilities and returns early unless Permissions.UserHasPermission passes with PermissionActionEnum.View. AddNewRowCanExecute asks for PermissionActionEnum.Add against the first AssetGroup. The new-row path calls InventoryOptimiserBusiness.CreateNewInventoryOptimiserDecision with four arguments. The permission enum now offers Read and CreateDecision, and the factory takes a fifth parameter, so none of these calls compile as written.

The mapping keeps the semantics. View becomes Read, the same rename the sibling batch view model gets for its clone check, which keeps both consistent. Add becomes CreateDecision, because adding a batch row really does create a new inventory optimiser decision. For the new factory argument I pass null. This matches how the existing call already passes null for the third argument, and I have no context to supply here. I still need to check what the fifth parameter means and whether null is handled there, probably as "no override". The DevExpress.Xpf.Core.Native using looks unused, so it can go as part of the cleanup.

Other files need matching edits. The sibling view model's ModuleTypeEnum cases move to Lifespan and Project, and the decision editor needs an OfType<Scenario>() cast. A test should check three things. A user without Read sees the row load return without doing anything. AddNewRowCanExecute follows CreateDecision on the asset group and returns false when no asset group exists, provided the permission helper treats null that way. A new row is still created with the batch's DecisionType.